In the referee's in-goal-area routine, the target position the referee runs to is held in a local named only `vector`. Someone reading the clamping and sideways-offset logic has to work out from context that this one value is both the point the referee moves to and the point it faces. The local should carry a name that says what it is, so the routine reads clearly. How the referee behaves must not change at all. Nearby referee and skill AI classes that use similarly vague locals should get the same cleanup.

Right now executeRoutine copies the football's position into a local called `vector`. If the absolute z of that position is above 31, the z is replaced with 31 times teamA's attackForward.z. If the x gap between the ball and currentBaller is under 5, the x is pushed 5 further away from zero. If the gap is over 15, it is pushed 15 further away. After onBeforeRealExecute runs, ForwardTo is called at speed 4 with that same local passed as both the move target and the facing point. There is no bug here. The name just hides that this one value plays both roles.

I'm renaming the local to `runTarget`. The comments already talk about "the point it runs to," so the name matches them. I considered using two separate locals for moving and facing, but that would imply the two points can differ, and they don't. I'm also leaving the odd rules untouched on purpose, such as the z sign coming from teamA's direction and the asymmetric offsets. This is a rename only, and every comparison, constant and branch has to stay exactly as it is.

The same kind of rename applies in PRIVORARefereeGoalAndCornerAI, where the facing point becomes `faceTarget`. It also applies in PRIVORARemoveOtherTeamSkillPointAI, where the spawned skill effect becomes `effect`. Behaviour-wise, a test should check that for a given ball and referee position, ForwardTo still gets the same target and facing point. Compiling cleanly is the main thing to confirm.